An inventory adjustment (entry or exit) today creates its document header, but its movement row in MINV is stamped with folio 0, so it does not match the document's folio. The movement, the document and the concept's counter in DEF_DOCTOS should all agree, so movements can be traced back to their documents.

Right now the adjustment routine in clsProcesosInventario builds the clsMinv movement with AddPartida and passes 0 as the folio. Only later, after the negative-stock check, does it call IncrementaFolioAtomico, and it passes 0 there too as the current value, not the concept's stored folio. So the MINV row never carries the real folio. I plan to read the concept's FOLIO from DEF_DOCTOS inside the same transaction, then call IncrementaFolioAtomico with that value before building the movement, and hand the resulting Folio to AddPartida. The header code further down can keep using the same Folio variable. A side effect is that the folio is now taken before the ValidaInventarioAtomica check. That check rolls back the transaction, so the counter bump should probably be undone with it. I still need to confirm that an empty or missing DEF_DOCTOS row gives a sane value through Val(... & "").

The test for an exit should pin down three things after the first SAL adjustment. DOCTOS_CAB has FOLIO 1, the MINV row for document 'SAL-1' has FOLIO_DOCTO 1, and DEF_DOCTOS for SAL now reads 2. This assumes the counter starts at 1 in the test setup.